Creating a `Contract` today means passing all four numeric terms (quality, share, purchase, penalty) even when a contract has no such terms. Callers should be able to stop after the system argument and get zero for the omitted terms. Existing full-argument calls must keep working unchanged.

Right now the `Contract` constructor takes eleven positional parameters, and the last four are `_fQuality`, `_fShare`, `_fPurchase` and `_fPenalty`. None of them is optional. Any call site that only knows the name, company, type, deadline, genre, platform and system must make up placeholder floats. Other code around this is being extended with enum aliases and new values at the same time. That points to new or adjusted call sites that build contracts from partial data, though which callers exist still needs a look.

Giving the four trailing floats a default of 0f keeps every current call compiling and behaving as before. It is simpler than adding a second overload that would have to repeat the field assignments. Zero is the natural "no term" value here. I still need to check the constructor body and any readers of these fields, because a zero share or penalty could be treated as meaningful, for example in a division. A test should build a contract with seven arguments and assert all four fields are 0. It should also confirm that passing explicit values still stores them.